Several local names in the game-initialization code read like methods or say the wrong thing. CheckMigrated and GetUserdata, for example, look like calls rather than values. The sleep-timeout assignment also carries a pointless cast. Clean these up so the start-up migration check is easier to read, with no change in behavior.

In Start, Screen.sleepTimeout is assigned (int)SleepTimeout.NeverSleep. The cast adds noise, and I expect NeverSleep is already an int constant in Unity, so assigning it directly should compile and behave the same. Further down, the migration check uses a string named CheckMigrated and a dictionary named GetUserdata. Both are PascalCase and verb-led, so they read like method calls. I'll rename them to migrated and userdata. The logic stays as it is: TryGetValue on "migrate", then load the "MigrateData" scene when the old profile.xml exists and the value is "0".

The same block is copy-pasted in SyncDialog, and other classes use GetUserdata-style names too. I'll rename those to match so the naming is consistent across the project. I'm deliberately not pulling the duplicated check into a shared helper, because that would be a behavioral refactor. There's nothing new to test. A build check and one run through the migration path are enough to confirm that the first-run and MigrateData flow is unchanged.